Several small helpers in the map manager store a computed value in a local variable and then return it on the next line. `isPartLoaded` also uses a roundabout negated null comparison. The code should read more directly while keeping exactly the same behaviour. This is part of a wider tidy-up of similar patterns across the game's MonoBehaviours.

In `MBMapManager`, `isPartLoaded` fetches a `MapPart` into a local and returns `!(mapPart == null)`. `getPartNumber` computes `(z + MAP_PART_ORIGIN_OFFSET) / MAP_PART_LENGTH` into `ret` and returns it. `getChunkMapPartIndexfromPlayerZ` does the same with `(playerZ % MAP_PART_LENGTH) / CHUNK_DEPTH`. None of these locals is used for anything else. I want to return the expressions directly and write the null check as `getMapPart(partNum) != null`.

The arithmetic stays identical. That includes integer division truncating toward zero, which the comment on `getPartNumber` relies on, and the behaviour of `%` on negative `playerZ`. One thing to confirm is whether `MapPart` derives from `UnityEngine.Object`, since then `==` and `!=` go through Unity's overloaded null check. `!(a == null)` and `a != null` should agree there anyway, but it's worth a look. The same cleanup applies to matching spots in the light, graph, collision, tracker and player-controller classes. Tests should pin part numbers and chunk indices for zero, boundary and negative Z values, so they come out unchanged.